The multiplayer cup ignores the player's sound choice. It still plays catch sounds after sound is turned off, because it reads a different saved preference from the one the ball and single-player cup use. It should follow the same setting so muting works everywhere.

In Start, CupScriptMultiplayer reads PlayerPrefs.GetInt("Sounds") into sounds. GetInt returns 0 when the key is absent, and 0 means sound on. So if the settings screen now saves the player's choice under "SoundSettings", which BallScript and CupScript both read, then "Sounds" is probably never written. The multiplayer cup would then always get 0 and keep playing its sound. The fix is to read "SoundSettings" here too, keeping the same 0-means-on convention so the existing checks on sounds still work. I'll also update the comment that names the key.

I could add a fallback that also reads the old "Sounds" key. That would keep two sources of truth, so a single key is cleaner. I still need to check that nothing else in the project reads or writes "Sounds". A test should set "SoundSettings" to non-zero and confirm the multiplayer cup stays silent. It should also confirm that with the key absent, sound stays on.